The TorlaVik main view model and its item types still rely on ReactiveUI.Fody to weave change notification into their bindable properties. They also use DynamicData's extended observable collections and System.Reactive's Unit type. The rest of the project is moving off those packages, so this code has to follow. Without that, the projects either can't drop the dependencies or don't build once they're gone. After the move, the view model should expose the same bindable properties, collections and commands as before. The views should update exactly as they do today, including the same starting values.

Right now this part of TorlaVikMainViewModel declares about two dozen plain auto-properties marked with Fody's [Reactive] attribute. Examples are SelectedTabIndex, SelectedNode, SelectedPlan, BuyDeviceCount, the buy, delete-confirm and VIP/SVIP notice texts, and VipSvipExpectedPrice. Fody rewrites their setters at build time to raise property-changed notifications. The same part declares around two dozen collections, such as Nodes, DisplayNodes, Plans, the coupon, sign and payment lists, and WithdrawRules. Each is typed as DynamicData's IObservableCollection and backed by ObservableCollectionExtended. The commands are typed ReactiveCommand<Unit, Unit>, using System.Reactive's Unit.

Fody and DynamicData are on their way out, so all of these need a replacement. The ReactiveUI being targeted generates the property-changed plumbing from the [Reactive] attribute on partial properties. I therefore turn each of these into a partial property and leave the attribute where it is. The class is already declared sealed partial, so nothing changes at the type level here. Other item types such as TorlaVikNodeItem, TorlaVikPlanCard and TorlaVikPaymentItem have to become partial too, and that happens in their own files.

There are two alternatives I'm not taking. Hand-writing RaiseAndSetIfChanged with backing fields would swell this block badly, and it would invite typos in property names. Keeping Fody alive only for this class would defeat the purpose of the move.

For the collections I switch to System.Collections.ObjectModel.ObservableCollection, exposed as the concrete type rather than an interface. XAML bindings only need INotifyCollectionChanged, so they shouldn't care. The risk lies in the code that fills these lists. ObservableCollectionExtended offers bulk helpers and notification suspension that the plain collection lacks. Every call site that reloads Nodes, DisplayPlans, SelectableCoupons, UnavailableCoupons and the rest still needs a look, and any such call must become a clear-and-add loop. That probably costs more change notifications per refresh, which is acceptable for lists of this size.

For Unit, I alias Unit to ReactiveUI.Primitives.RxVoid at the top of the file. That way every ReactiveCommand<Unit, Unit> declaration keeps compiling unchanged. Wherever commands are created or return Unit.Default, the code still needs checking against the alias. I also drop the using directives for System.Reactive, DynamicData, ReactiveUI.Fody.Helpers, ServiceLib.Models.Profiles and ServiceLib.Sample. The last two are probably unused here, since profile types are being re-aliased to ServiceLib.Models.Entities in a sibling partial.

Initial values are the subtle edge. BuyCouponAmountOpacity starts at 1d so the coupon amount is visible from the start, and I keep that initializer on the partial property. I need to confirm that the generator actually applies it. In a sibling partial several defaults, like ConnectButtonImage and RouteMode, are being taken off their declarations. Those defaults have to be reassigned somewhere, probably the constructor, or the route icons will start out null. The string properties here had no initializer before and stay null until first assigned, so their behaviour is unchanged. The summary above this block still says Fody weaves the setters. That wording is now wrong and should be revisited.

A test should construct the view model and check four things. BuyCouponAmountOpacity should start at 1. Setting SelectedTabIndex, SelectedPlan or VipSvipExpectedPrice should raise PropertyChanged with the right name, and setting a value equal to the current one should raise nothing. Reloading Nodes and the coupon lists should leave the expected items and raise collection-changed events that a bound view would see.